When a key button is clicked without dragging, the pending drag state stays set. A later mouse move that follows a press on another key button can then start a key-swap drag nobody meant to start. A plain click should leave no drag pending. The profile buttons have the same problem.

Right now `_keyDragActive` is a single flag shared by every wired key button. `KeyButton_PreviewMouseLeftButtonDown` sets it on press, and it is cleared only when a drag starts or a drop lands. If the user presses and releases without moving far enough, nothing clears it. The flag stays true with a stale `_keyDragStart`, so the next qualifying move can begin a drag that no fresh press on that button asked for. That breaks the promise in the comment that a move without a fresh press never starts a drag.

The simplest fix is to clear the flag on `PreviewMouseLeftButtonUp` for each wired button, with a short lambda next to the other handlers, and to update the comment to mention release. Using the preview event means it still fires when the button's own click handling marks the event handled. The profile buttons share the same pattern with `_profileDragActive`, so they get the same handler. A test should cover two cases: press and release with no movement, then a move, must not start a drag; and press then move past the threshold must still start one.